In the event preview, the Masav payments table can show a stray row. It holds only a debtor name, or an empty one, for payment items that have nothing else to display. Such items should be left out, so the table lists only real payments.

For each entity item, the code builds a property bag with GetPropertyBag(obj, true). If the item type is the MasavPaymentInfo nested type, it then looks up the debtor name through LocalRepository.GetDebtorName, using the case identifier and ordinal number, and adds it as "שם החייב". It does this even when the bag came back empty. In that case the row gets a debtor column and nothing else. The lookup also runs for an item that probably should not be shown at all, for example one with ordinal number 0.

The smallest fix is to add the name only when the bag is not empty, checked with propertyBag.Count != 0 ahead of the type check. That way an empty item stays empty, and I expect whatever code builds the rows to skip empty bags. I still need to check that. I could instead filter after the lookup, but skipping first also saves a database call. A test should place two Masav items in one event, one with ordinal 0 and one with ordinal 2. It should assert that the table has exactly one row, holding 600-1, 2 and the debtor's name.